The timed-status readout file does too much at once. Alongside the per-status read it holds the row type, the cached local-wizard lookup with its one-second throttle, the longest-remaining-time baselines that drive ring fill, and the helpers that build rows. That makes the read hard to follow and hard to check on its own. We are starting to run the plug-in against a scripted game scene in tests, so the readout should keep only the reading logic. The row-building and wizard-lookup state should live apart from it, with behaviour unchanged.

Right now this file declares StatusView, the per-read row whose Order is the StatusKind's numeric value, next to WizardStatus. It also holds the LongestLeft dictionary, the cached _motor with its _nextSearch throttle, Reset, the Add and AddMeter helpers, FindLocalWizard and a stray _freezeAgainOffset field. The read method itself sits between these pieces and ends by sorting the rows on Order. Everything the read depends on is in the same file as the read, so a reader has to skip past state management to reach the logic that turns handler timers into rows.

WizardStatus is already declared partial, so I can take the state and helpers out of this file without changing any call site. The read keeps calling Add, AddMeter and FindLocalWizard, and other code keeps using WizardStatus.Motor and WizardStatus.Reset. StatusView is internal and used by name elsewhere, so it needs a home of its own under the same namespace. I prefer this to turning the lookup into a separate instance class. That would change how the read gets its motor and rows, and it would touch every caller for no gain in behaviour. _freezeAgainOffset has no obvious use in this file. Its purpose is unclear, so I carry it over with its -1 default rather than guess at it.

The behaviour has to come across exactly. FindLocalWizard treats the cache as valid only while the motor is not collected, its gameObject exists and IsOwner holds. Otherwise it nulls the cache before checking the throttle, so reads inside the one-second window return nothing. A newly found owned motor clears LongestLeft. Reset clears the motor and the baselines but deliberately leaves _nextSearch, so a fresh search can still wait up to a second. In Add, the fill basis rises only when a new remaining time exceeds the stored longest by more than 0.05. The fill is 0 when the longest is at or below 0.01. AddMeter never touches LongestLeft and always marks the row Dim. The removed code needs System.Collections.Generic and UnityEngine for Dictionary, Mathf and Object.FindObjectsOfType, so the usings must follow it. The read still needs its own usings for List and HashSet.

Beyond this file, I probably only need the new part of the partial class and a check that nothing else declares StatusView or these members twice. The test harness being built alongside starts each run from a clean scene and moves the clock past every wait. That matters for the throttle: a static _nextSearch left over from an earlier run must not hide the new wizard. The same goes for stale LongestLeft baselines, which must not bleed into the next run.

Tests should pin the observable readout. With an owned motor and active handlers, rows come back sorted by enum order. Ring fill starts at full and falls as time runs down. A longer reapplication raises the basis again. Meter rows are dimmed and keep the fill they were given. A motor that loses ownership or is destroyed yields no rows until the next search succeeds. Moving code between partial files should leave every one of these results unchanged.